The port activation and deactivation code is hard to read because it is full of explicit casts. It casts `MainPort.OnlineDeviceModel` to `OfflineDeviceModelBase` just to reach `DatasetState.DataSetLockedCounter`. It casts `Dataset.CommunicationInformation` to `CommunicationInformationContainerBase` just to read `ConnectionState`. These casts add noise around logic that has to stay exactly balanced, where the lock counter is raised once on activation and lowered once on deactivation. The code should access these members directly. Activation, connection-state detection and the counter bookkeeping must behave exactly as they do today.

During activation the code raises the lock counter on both the dataset and the online device model, and `_DataSetLockedCounterModified` records that the raise happened. Deactivation lowers both counters and clears the flag. Each access to the online model's counter goes through `((OfflineDeviceModelBase)(MainPort.OnlineDeviceModel))`, and this is written twice per statement. The connected check wraps `Dataset.CommunicationInformation` in a cast to `CommunicationInformationContainerBase` before reading `ConnectionState.Value` and comparing it with `EConnectionState.Connected`. The casts are probably there because the declared types of these properties did not expose the members. Presumably related changes elsewhere in the project give `OnlineDeviceModel` and `CommunicationInformation` types that do expose them. The Profibus request code is being tidied in the same spirit, with its redundant `(byte)0` becoming `0`.

I could keep the casts and pull the cast model into a local, which would cut the repetition. But that leaves a runtime cast that can throw for no good reason once the property types are right. Plain member access lets the compiler check the type and keeps the increment and decrement visibly symmetric. So I drop the casts in three places: the activation increment, the connection-state read, and the deactivation decrement. The arithmetic, the `1u` steps, the flag handling and the subscription order stay exactly as they are.

This only compiles if the declared types of `MainPort.OnlineDeviceModel` and `Dataset.CommunicationInformation` expose `DatasetState` and `ConnectionState`. I still need to check that, and also whether any subclass relied on the old cast types. A test should activate a port and confirm that both counters go up by one. It should then deactivate the port and confirm that both counters return to their starting values. It should also check that a device already connected at activation still fires the connected indication.